Inside an ambient transaction, every provider instance opens its own connection, even when several providers point at the same database. The transaction then spans several connections, which can escalate it or make it fail, and work done through one provider cannot see work done through another. Providers of the same database should share one connection for the whole transaction.

Today, when there are no explicit connectParams and Transaction.Current is set, the provider looks up _transactionConnections keyed by the transaction alone. That dictionary is an instance field, so two provider objects for the same database each create their own underlying connection within the one transaction. Code like the new template-install fixture calls Factory.ChangeProvider and also assigns the provider to each adapter. That probably ends up with several provider instances, and so several connections, in one scope. Making the dictionary static fixes the sharing. But keyed on the transaction alone it would then hand a connection to another database's provider, so the key has to become the pair of transaction and ConnectParams.ConnectionString.

The TransactionCompleted handler must remove by that same composite key. It is still registered only once per key, which is right, since it also disposes the connection. The lock stays on the same object, which is now static and so serializes across instances. That is acceptable. Two providers with the same connection string must share a connection, and different strings must not. A test should check both, and also that the entry goes away after completion.